The save prompt misbehaves around opened projects. Opening a saved project and then immediately starting a new one, without touching anything, should not ask whether to save. Editing a field in a block's dialog (for example, setting a Delay block's value) and confirming with OK should count as a change, so closing the project afterwards asks to save. Otherwise either the user gets pointless nagging or loses edits silently.

The existing tests check that Cancel in the save prompt keeps the window open, but nothing pins down when the prompt should appear for a project that was just opened from disk. I suspect one of two faults, or both. Loading a file probably leaves the "modified" state set, so New asks to save even though nothing changed. The block data dialog, frmData, probably writes field values straight into the block without marking the project dirty, so an edit confirmed with OK is lost without a prompt. The fix probably means clearing the dirty state once Open finishes, and setting it when frmData's OK applies a changed value. That is better than comparing the whole project against the file at close time. I still need to look at where the flag is set and cleared.

The test saves a project, opens it, presses New, and asserts that no message containing resource "822" was shown. It then reopens the file, sets the Delay node as the active item, and fires NodeDoubleClicked by reflection. A WhenShown handler sets Delay_value to "15" and clicks OK. The message answer is set to Cancel and frmMain is closed if it appears, since without the prompt Close would go back to the start dialog. Finally the test asserts that the prompt was shown.